Some local variable names in the variant annotation code say the opposite of what the variables hold. In the phased deletion-plus-insertion HGVS concatenation, the index of "ins" is stored in a variable named for a deletion. In the intronic offset calculation, the end of one exon and the start of the next are named as exon start and exon end, when together they bound the intron. These names make the logic hard to follow and review. They should describe what the values are, and behaviour must not change.

In the del+ins branch, the code finds the position of "ins" in variant._hgvsNames.NomenclatureRelativeToChromosome and takes the substring from that point to the end. It then appends that portion to the chromosome, gene and coding-DNA nomenclature. The index variable is called indexOfDeletion, but it locates the insertion. I'll rename it indexOfInsertion. In the loop over rgAnnotation exons, only indices with ExonFrame not equal to -1 are considered. For each, ExonEnd[idx] and ExonStart[idx + 1] are stored as exonStart and exonEnd. Those two values are really the boundaries of the intron between exon idx and exon idx+1. So intronStart and intronEnd are the accurate names. distanceToExon1 and distanceToExon2 are computed from them and already read correctly against intron bounds, so I leave them alone. The same kind of cleanup is happening in the somatic caller, where a loop counter over the four per-base count slots is being renamed from sampleIndex to channel.

These are purely local renames, each inside one block scope. Nothing outside references them, so there is no API change and no other call sites to update. The comparisons stay the same: both distances strictly greater than zero, and the tie goes to exon 1 through <=. The substring bounds are also unchanged. I'm not restructuring anything, such as extracting a helper, because the goal is readability with identical output. The existing HGVS annotation tests should pass unchanged. Useful tests would pin a phased del+ins concatenation and an intronic variant equidistant from both exons.